The dodge-ball test in Game.Tests overwrites the shared StageDodgeBall prefab before playing the scene. It sets the ball count and swaps in blank bat and ball objects. The test should instead run against the stage as it is really configured. That way it checks real game behaviour, and it stops changing prefab state that other tests may depend on.

Right now ADragMovesTheBatBallsComeOneASecondAndABallTouchingTheBatLoses takes GameScene.Prefab<StageDodgeBall>() and changes it before calling GameScene.Play("StageDodgeBall"). It sets ballCountBase to 8. It replaces batType and ballType with Prefabs.Blank objects carrying DodgeBallBat and Ball, and it sets their Quad widths to 20 and 10. Because these changes go into the prefab, the test only proves that a hand-built stage works. They probably also leak into any later test that loads the same prefab. I want to drop that whole setup block and let the scene load its own bat, ball and count.

After that, the rest of the test reads its values from what the real stage builds. It gets the stage from leftStageGO and the bat from GetComponentInChildren<DodgeBallBat>(). The assertions further down still need a look. If any of them assume a bat width of 20, a ball width of 10 or a count of 8, they have to use the real prefab values or read them from the stage. The test should still confirm three things: a drag moves the bat, balls arrive one per second, and a ball touching the bat ends in a loss.